Writing the BTR count or the effective BTR count to a module reached through the temporary-address workaround can fail. If the module never answers the write, the exception skips the step that reprograms the module's original address. The module and the connection then stay on the temporary address. Both write methods must always put the original address back, whether the write succeeds or fails.

Both BTR setters follow the same steps. When `needHack` applies, they remember `originalAddress` and call `ProgramModuleAddress(0xFFAE)`. They then build the command against the current `ModuleAddress` and send it with `SendRawCommand`. Only afterwards do they call `ProgramModuleAddress(originalAddress)`. That restore is plain sequential code. A timeout or I/O error from `SendRawCommand`, or an exception while building the command, exits the method before the restore runs. The module is left answering on 0xFFAE, and every later call from this connection goes to the wrong address.

The smallest fix is to wrap the build-and-send in try/finally and move the conditional restore into the finally block. The original exception still reaches the caller unchanged. Catching and rethrowing, or adding a boolean result, would only make the API noisier. The command must still be built inside the protected region after the address switch, so it targets the temporary address. If the restore itself throws inside the finally, it replaces the original error. I accept that, because a failed restore is the more serious state anyway. A test should make the device leave the effective-usage-time write unanswered and use a short read timeout. It should then expect an `ObdarioIOException` and check that both the device and `connection.ModuleAddress` are back at the original address.